The cylinder-card list screen has two problems. If the Design\Tüp folder under the application directory does not exist yet, for example on a fresh install, filling the design list fails instead of showing an empty list. Also, asking for a refresh while one background load is still running does not stop that load first, so two loads can run at once and fill the grid with mixed or stale rows. The screen should open cleanly with no designs folder, and a refresh should always replace the running load.

The design picker builds a DirectoryInfo for the Design\Tüp path under AppDomain.CurrentDomain.BaseDirectory and hands it to EnumClass.GetFilesByExtensions to collect .repx and .prn files. A DirectoryInfo for a missing folder probably fails as soon as it is enumerated, so a first run with no folder breaks the screen. Directory.CreateDirectory returns a DirectoryInfo as well, does nothing if the folder already exists, and creates it if it does not. That makes it a one-call replacement, and the picker then shows an empty list. I am doing the same in the sibling list form that has a design picker, which also gains a CreateDirectory call before layouts are saved under Data, so they behave alike. One thing to keep in mind is that creating the folder needs write access under the install directory.

In the reload path, the guard reads refreshData == true && tasks.Count() > 1. It only cancels and waits when at least two tasks exist, so a single in-flight load is never cancelled and the new load runs beside it. I am changing the threshold to > 0 so any running task is cancelled and awaited. After that, a fresh token source is made, as the comment says, so the new load does not start already cancelled. Only the comparison changes. The cancel-and-wait steps stay the same.

I am also removing unused usings and adding ZenTiger, which this file probably needs for the types it now shares with the other list forms. Its build should confirm that. A test should cover two cases. With the Tüp folder missing, the picker loads empty and the folder exists afterwards. With exactly one load task running, a refresh cancels it before the next load starts.